The archive tests cover unpacking, reuse, re-unpacking and pruning of .mmv files, plus emptying the stores from settings. Nothing yet checks what a user sees when a .mmv archive is dropped on the main window. We need a test that drops an archive and confirms four things: the tree is rooted in the unpacked copy, selecting the note shows it with its HTML written beside it, the editor button stays off, and the archive goes into the recently-opened list. The tests must also run reliably one after another, even though unpack folders are named by the second.

The archive tests today call an Open helper on a zipped .mmv and check the DirectoryOperator it returns. For example, they check that its FilePath starts with PathInfo.ExpandDir. Only the settings-dialog test sleeps 1100 ms before unpacking, and it carries a local comment saying the unpack folders are named by the second. The pruning test, which sets MaxExpandCount to 1 and opens the book, does not wait. If it runs within the same second as an earlier unpack, it could probably land on an existing folder name and make the count or path assertions flaky. I want the header comment to state this rule once and every unpacking test to wait before it unpacks. The local comment in the settings test then becomes redundant.

The new coverage goes through the form, not the helper, because the user-facing path is a drop on MarkdownViewer. I'll show the form and call the private MarkdownViewer_FilesDragDrop through TestUtil.Call, using ViewerTests.Drop(book) to build the event args. Then I'll read the private cMDFileTree field. Driving the real drag-drop API from a test would be fragile, and calling the handler directly exercises the same code. This needs the MyMarkdownViewer and MyMarkdownViewer.Component namespaces imported for the form, MDTreeView and MDTreeNode.

The assertions should cover a few points. The first tree root's DirectoryOperator path starts with the expand directory, so the tree shows the unpacked copy and not the zip. Selecting the index.md child sets the window title to "index.md". The cTool_OpenEditor item is disabled, because editing an unpacked copy would lose changes on the next unpack. A "~$index.htm" file exists in the unpacked folder, which shows the preview was rendered. RecentlyOpenData lists the original archive path first, not the expanded folder.

A few edge cases matter. MaxExpandCount is set to 30 here so that pruning left over from the earlier MaxExpandCount = 1 test cannot remove the folder mid-test. The sleep goes before zipping and dropping so the unpack gets a fresh second. The form is closed inside a using block so later tests start without a lingering window.